The only test of connection-quality rating on a line checks that turning the monitor on resets a call with no packets to NoInfo (0). Nothing checks that real loss and jitter on a browser call become a rating on the call's line, or that the configured WebRTC thresholds decide that rating rather than the defaults. I want a test in which a WebRTC call receives audio with known loss and jitter and the line then carries the rating and flags those thresholds give. This would catch regressions in measurement, in how thresholds are applied, and in passing the result to the line.

Today ConnectionQualityRating_ReachesTheLineOfTheCall sets the line's remote quality to 0x3F by hand. It then enables ConnectionQualitySettings with no thresholds and polls until the line reads 0. That shows the monitor writes to the line, but it only covers the case where nothing is measured. Loss counting, jitter, the thresholds and the flag bits can all be wrong and the test still passes.

To exercise the whole path I want real RTP on the call's media port, not a faked statistics object or another direct SetRemoteQuality call. The WebRtcIceCandidate event on CollaborationTools gives the candidate string. In the usual ICE candidate layout, fields 4 and 5 are the address and port, so a plain UdpClient can play the browser. I subscribe before ConnectCall so the first candidate is not missed. A TaskCompletionSource with RunContinuationsAsynchronously and TrySetResult keeps only the first candidate and does not run continuations inside the event. Whether the session counts RTP that arrives this way, before anything else happens on the port, probably needs a look. The test depends on it.

The packets are 172 bytes: version byte 0x80 and payload type 111 for opus, sent every 20 ms. The timestamp advances by 960 per sequence number, which is 20 ms at 48 kHz. Every packet with seq % 10 == 9 is skipped, which gives 10% loss. Every odd packet's timestamp gets an extra 4800, which is 100 ms, so jitter is well above a 50 ms limit. I choose thresholds where the result differs from the defaults: AcceptableLossPercent 2, BadLossPercent 25, JitterLimitMs 50. By the default threshold of 5%, 10% loss would be bad, so getting Acceptable proves the configured WebRtc thresholds are used. MeasurementIntervalSec 1 keeps the test short.

The expected byte is RemoteQualityRating.Acceptable combined with RemoteQualityFlags.PacketLossLowRate and HighJitter. The loop keeps sending until the line shows exactly that value or Timeout runs out. Sending continues while polling because the monitor needs a steady stream across its interval. The final assertion compares the exact byte. A rating with a missing or extra flag fails, and so does a rating that never leaves NoInfo. Because of that, the new name says what is measured and expected, not just that something reaches the line.

Around it I need System.Buffers.Binary for big-endian writes and the RemoteQuality services namespace for the rating and flag types. The test helpers elsewhere in the suite are being shared between projects in the same effort. This test relies only on the existing AddDeviceWithLine, CreateWebRtc and ConnectCall.